Today the BLL only hands out document numbers through per-document methods such as AlbaranNumeroObtener, one number per call. Callers need to advance any named counter in the Contadores table by a chosen amount, so that a batch can reserve a block of consecutive numbers at once.

The contadores region of this BLL exposes one method per document kind, such as AlbaranNumeroObtener, and each casts _dal to ContadoresDAL and calls a matching method there. That means every new counter needs its own wrapper, and none of them can reserve more than one number. Probably ContadoresDAL already has, or gets, a generic Contador(name, tx, cantidad) that bumps a column by an amount and returns the resulting value. I plan to add a thin public wrapper over it instead of yet another per-document method.

The wrapper takes the counter name, an optional TransaccionVO so it can share the caller's transaction, and _Cantidad with a default of 1 so single-number callers stay simple. It returns the number the counter lands on, so with a larger amount the reserved range runs up to that value. The name must be a real column of Contadores, and I still need to check how the DAL treats an unknown name and an amount of zero or less. A test should check that two calls with amount 1 give consecutive numbers, and that a call with amount N moves the counter by N.